In networked battles, seats on a side do not add up. A human who enters a running round joins even when the side already has its full count of bots, so that side flies with extra planes. A human who leaves mid-round leaves a hole that nobody fills. When a client's own plane goes down on the client, the server's copy stays in the air, and the client never respawns. Planes can also start on top of each other. Each side should keep its fixed number of seats, and a lost client plane should fly again after the usual respawn delay.

Right now EnterBattle only checks that the match is playing and that the human is not already in or waiting to respawn. Then it deploys, whatever the bot count. The bots were created at round start, one for every seat a human did not hold. Any human who enters later sits on top of a full side. RemoveHuman withdraws the human and drops its record, so a human who leaves mid-round shrinks its side for the rest of the round. The round-start fill also counts every human on a team, including spectators, so a spectator quietly takes a bot's seat.

To fix the counting I need one measure of who holds a seat: bots by record, plus humans who are in battle or waiting out a respawn. When that count is at teamSize, EnterBattle marks the human as waiting and returns. The Update loop over downed bots becomes the handover point. When a bot of the waiting human's side is down, I drop that bot's record and its pending respawn and put the human in, instead of spawning the bot again. That loop removes from records while it walks them, so it has to walk a copy. At round start, anyone still waiting simply flies, and the bot fill counts only humans who are not spectating. On leaving, if the human held a seat in a playing round, a fresh bot takes it. It gets a side name not already in use, or the first name if all are taken. I prefer handing over a downed bot to despawning a live one. Pulling a plane out of the sky mid-fight would look wrong, and the wait is short.

Replacing departing humans with fresh bots mid-round creates new records with rising ids. The spawn slot, rec.id % 8, then no longer follows a plane's place on its side, and two planes can share a slot. I will derive the slot from the record's index among its side's records. That makes SpawnPlane an instance method, because it reads records.

The lost client plane is a separate gap. The server eases the remote copy toward the last PlaneState, and nothing tells it that the plane died on the client. I will watch for silence. If no state comes for StateLostAfter seconds, the server kills its copy and backdates diedAt to when the silence began, so the respawn delay runs from the real loss and not 1.5 s later. noStateSince resets on every deploy. The network handler also has to clear it each time a state is accepted. Otherwise every remote plane would die 1.5 s after it spawned, so I need to look at that handler. A client may keep sending states from a plane that is already gone. To stop those from reviving or confusing the new copy, PlaneState carries the plane's netId and the server drops any state that does not match h.dmg.

Edge cases. A waiting human is matched to the first downed bot of its own side only. Two waiting humans on the same side take turns over successive deaths. A human who leaves while still waiting held no seat, so no bot is added for it. Local pilots are exempt from the silence check.

The tests should pin down two things. First, a client plane killed on the client comes back within about respawnDelay and at full hull. Second, a fake client entering a full Central side stays planeless with six Central planes. It gets a plane once a bot dies, with the side's planes and records still at six. After it says Bye, the side is back to six bots.